The tests pull the form's tooltip by reflecting on the private field "_toolTip". Any rename or refactor of that field breaks them at run time rather than at compile time. The tests should get the tooltip through normal, compile-checked access. That keeps them readable and keeps them from failing silently.

Right now two tests, one checking the physics tooltips and one checking the localized window, get the tooltip the same way. They call typeof(SetupProperties).GetField("_toolTip", NonPublic | Instance) and cast the result to ToolTip. If the field name ever changes, GetField returns null and the test dies with a NullReferenceException. That hides the real cause and ties the tests to a private detail of the form.

I want both tests to read form.toolTip directly. For that to compile, the form has to expose a toolTip member that the test assembly can see. This is probably a designer-style field made internal or public, and possibly needs InternalsVisibleTo. I still need to check that on the SetupProperties side. Once neither test file uses reflection any more, the System.Reflection using can go from the localization test file. This test file may still need BindingFlags elsewhere, so I'll check before dropping its import. The assertions themselves stay as they are. They still pin the Min/Default/Max text for fldFrontRollBarStiffness, the red back color on fldMaxSteeringLock, and the translated captions.